The waybill report query returns one row per waybill–container pair, so a waybill loaded into several containers shows up several times. Its receivable, payable and tax amounts repeat on each row, and totals come out inflated. The report should show one row per waybill. When a waybill spans several containers, the container numbers and external container numbers should be listed together, comma-separated. The other container-level fields, such as loading date, should come from a single container. Amounts should then be counted once per waybill, and the report will match what finance expects.

Right now the candidate set goes into #WIds as (WaybillId, ContainerId) pairs, with a clustered index on both columns. The main data temp table #WD is built straight from #WIds. It inner joins T_SAL_WAYBILL on WaybillId and left joins T_SAL_CONTAINER as tg1 on ContainerId. So a waybill in N containers gives N rows in #WD, each with its own tg1.FINSIDENO and FEXTERNALNO. The payable detail section is driven by #WD, and its comment says outright that it keeps the old multi-container behaviour. Every per-waybill figure joined onto #WD, such as ConsumptionTax and Advance, therefore repeats once per container.

The fix is to collapse the driving set to one row per waybill. I group #WIds by WaybillId and take MIN(ContainerId) as the representative container, then feed that into the existing joins in place of #WIds. tg1 still joins on w.ContainerId, so LoadingDate and any other tg1 fields come from that first container, which is what the requirement asks for. I keep the ContainerId column in #WD so the shape of the temp table stays the same. Anything later that reads #WD.ContainerId will only see the minimum id, though, and I still need to look through the rest of the script for such uses.

InsideNo and ExternalNo have to carry every container, not just the first. I build each one with a correlated STUFF(... FOR XML PATH('')) subquery. It goes back to #WIds for the same WaybillId, joins T_SAL_CONTAINER and strips the leading comma. I use this concatenation idiom and not STRING_AGG because it works on older SQL Server versions, and I can't be sure what the target server is. GROUP BY on the container column inside the subquery removes duplicate numbers. ExternalNo keeps its ISNULL(..., '_') fallback. InsideNo had no fallback before and still gets none.

There are edge cases to watch. If a container's FINSIDENO or FEXTERNALNO is NULL, ',' + NULL is NULL and that element simply drops out. If all of them are NULL, STUFF returns NULL and ExternalNo falls back to '_'. There is no ORDER BY in the subquery, so the order of numbers in the list is not guaranteed. The GROUP BY will probably give sorted output in practice, but I shouldn't promise that. FOR XML PATH turns characters like & or < into entities. Container numbers are unlikely to hold them, but this is a known limit of the plain form. If a waybill in #WIds has only a NULL ContainerId, MIN gives NULL, the LEFT JOIN keeps the row, and the concatenated fields come back empty or '_'.

Beyond the query itself, I update the comment above #WD to describe the one-row-per-waybill rule. I also rewrite the payable-detail comment, since it no longer "keeps" multi-container duplication and now runs off a single row per waybill. The receivable section aggregates via #R keyed on receWaybillId, and it probably benefits the same way. Whatever final SELECT joins these pieces should be checked so it doesn't expect multiple rows per waybill.

A test should use one waybill split over two containers with distinct inside and external numbers. It should check that exactly one row comes back, and that InsideNo and ExternalNo list both numbers separated by a comma. LoadingDate should come from the lower container id, and the payable, tax and advance amounts should appear once and not doubled. A second case should use a waybill with a single container and no external number, to confirm the output is unchanged and ExternalNo is '_'.